The resize/move tracker decides what a drag does from a bare integer: 0 to 7 for the eight handles clockwise from the top-left, 8 for a move, 9 for nothing. These numbers are set in the hit-test, the mouse handlers, the keyboard move and the constructor, and are compared in the resize switch. They can only be read by checking comments, and a wrong digit fails silently. I want every handle state to be named, so the code reads as what it means. A few unclear local names and needless casts should also be tidied. Dragging, resizing and snapping must behave exactly as they do now.

Today the tracker keeps the grabbed handle in m_iType as a plain int. SetCursor hit-tests the point against the handle squares and writes 0 to 7 for a handle, clockwise from the top-left. It writes 8 when the point is on the frame outside any handle, or whenever IsMultiSelection is true. It writes 9 when the handle under the point is disabled in m_TrackGrab. RectResize switches on the same numbers, and the mouse-move handler tests 8 and 9 to choose between MoveSelection and a resize. It then tests 0, 1, 2, 4, 5, 6, 3 and 7 per frame strip to re-anchor m_pFormPoint. Mouse-up and the constructor reset the value to 9, and the keyboard move sets 8. The only key to these numbers is a doc comment and scattered "//LEFT TOP" style labels, so nothing stops a swapped digit.

I'll use the existing handle-type enumeration, eType, in every one of those places: LEFT_TOP, TOP, RIGHT_TOP, RIGHT, RIGHT_BOTTOM, BOTTOM, LEFT_BOTTOM, LEFT, MOVE and NONE. I'm keeping m_iType an int and casting at each use rather than retyping the field. A retyped field would ripple into every reader of m_iType, and that is more than a naming fix needs. The casts mean the enum's numeric values have to line up with the old ones: LEFT_TOP at 0 through LEFT at 7, then MOVE at 8 and NONE at 9. I still need to confirm that in its declaration, in case anything outside this file reads the raw value. The summary comment on SetCursor gets rewritten in terms of the names, and so does the one on MoveSelection.

While I'm in the file I'll fix a few other small confusions. The left-button test casts both e.Button and MouseButtons.Left to int for no reason, so I'll compare the enums directly. Several locals are created with new Point(0,0), or set to 0, and then overwritten at once. In the resize branch and in MoveSelection I'll declare them with their real values. In GetGridMatch, pNewPoint is just a copy of rPoint, and ximang/yimang are unclear names. They count whole grid cells, so xCells and yCells say that. In the handle-drawing code the top/bottom-right rectangle is called rcMid, which is misleading next to rcMidMid, so I'll rename it to what it is.

None of this may change behaviour, and a few spots need care. The multi-selection shortcut must still force MOVE before any handle test. A disabled handle must still yield NONE with the default cursor, and mouse-up must still reset to NONE so a later move without a press does nothing. The anchor updates keyed on sender name must pair each strip with the same types as before. GetGridMatch still truncates toward zero for negative coordinates, as its comment says. I'm only renaming there, not changing the rounding.

Related cleanups elsewhere come along as well. The host's layout dispatch now switches on the sCONTROL_ALIGNMENT constants instead of the CRectTrack alignment enum, which goes away. The focus tracker loses an unused rectangle and gets a clearer name for its last-frame size. Those sit outside this file, but any remaining reference to the removed alignment enum still needs a search.

A test should pin the hit-test mapping. A point in each handle square should give the matching type and cursor. A disabled handle should give NONE and Cursors.Default. A point on the frame away from the handles should give MOVE, and so should any point under multi-selection. After mouse-up the type should be NONE. For GetGridMatch, the test should check values just below and just above half a cell, and a negative coordinate, so the snapping results stay as they are.